Silent installs do not behave as silent. They still try to push progress to the UI, because the installer records "silent" under one name and the progress code checks for another. The Azure AD checks for a database have the same kind of split. They test for one set of mode values while the described modes (such as user-assigned managed identity) go unchecked. So a Windows-plus-Azure-AD mix, or a managed identity with missing details, can get through. Each install mode and each Azure AD mode should have one meaning that every part of the installer agrees on.

The silent install, hotfix, repair, uninstall-patch and certificate paths in this class all set `installData.InstallMode` to `AgilityConstants.InstallMode.SilentInstall`. In another class, `UpdateProgress` pushes progress to the UI only when the mode is not `InstallMode.SILENT`. The enum also has a plain `Silent`. That gives three members for one idea. A run that sets `SilentInstall` passes the `!= SILENT` test, so silent runs with an installer present still call `SetProgress`. Neither side is wrong by itself. The bug comes from the duplicates.

The Azure AD validation has the same shape. `AzureActiveDirectoryAuthentication` has described members, including `UserAssignedManagedIdentity` with its "Active Directory ManagedIdentity - User Assigned" description. Tacked on the end are `ManagedIdentity`, `ManagedUserIdentity` and `Password`, which have no descriptions. The validation loop tests only those three extras. It rejects Windows authentication combined with any of them, demands a user name, password and identity name for the system-assigned case, and also demands a client id for the user-assigned case. If the config or UI produces the described members, which is probably how the values arrive, none of these checks ever runs.

I could make `UpdateProgress` accept all three silent spellings, and make the validation accept both sets of Azure AD names. I'd rather not. That leaves every future comparison exposed to the same mistake. I could also keep the extra names as aliases pointing at the same values. But aliases still let code pick different spellings, and `ToString` on an aliased value is unclear. So I am settling on one member per meaning. For InstallMode that is `Silent`. For Azure AD it is `AzureActiveDirectoryPassword`, `SystemAssignedManagedIdentity` and `UserAssignedManagedIdentity`. `MultiTenancyInstallMode` has the same problem with `AddDeployment` next to `Additional`, so I am folding that into `Additional` too. I am deleting the stray members so that any leftover use fails to compile and cannot drift quietly.

Deleting members has consequences. In `InstallMode`, removing `SilentInstall` moves `Create` to a lower underlying value. In `MultiTenancyInstallMode`, removing `AddDeployment` does the same to `MonolithicToMultiTenancy`. If either value is stored as an integer in a saved config or state file, old files would read back wrong. I still need to check how these enums are persisted. The Azure AD extras sit at the end, so removing them moves no other value. However, a silent-install file that spells a value by name, such as "Password" or "SilentInstall", would no longer parse. I need to find out whether any shipped template or doc uses those names.

Beyond this class, `UpdateProgress` needs to compare against `Silent`. The license and tenant-settings manager needs its `AddDeployment` checks switched to `Additional`. Those checks decide whether `AdditionalDeploymentName` is used for the deployment type and environment name. The compiler will point out any other references to the removed members. I also want to look for places that compare these enums as strings, because those would not show up as build errors.

For tests, I want a few cases. A silent install, a hotfix and an uninstall-patch run should each leave the mode at `Silent`, and `UpdateProgress` should not call `SetProgress` for them. A database set to `SystemAssignedManagedIdentity` with an empty identity name should be rejected. A `UserAssignedManagedIdentity` with no client id should be rejected. `AzureActiveDirectoryPassword` combined with Windows authentication should be rejected. An `Additional` multi-tenant run should pick up `AdditionalDeploymentName`, and other multi-tenant modes should not.